Bots misbehave in a few situations. When one player stands well away from the others, at x = 40 while the rest are between -10 and 10, the other bots still lock onto that player as their target. A bot left with no opponent to chase can spam errors into the log. After a forward jump ends, the player's movement is left thinking the jump AI is still in control. Bots should ignore players they cannot sensibly chase, idle quietly with nobody left, and fully hand control back after a forward jump.

Each end branch in JumpAI's forward-jump routines already hands control back in several ways. It sets movementAI.isMovementAIActive back on and clears isForwardJumping, playerMovement.isjumpAIForwardJumpActive and isForwardJumpAIActive. None of them resets playerMovement.jumpAI, so that flag stays true after the jump finishes. I clear it in all three exit branches rather than only in the one I hit first. Resetting it once at the top of the next jump would be the wrong fix, because the player would still sit in the stale state between jumps.

The targeting problem most likely lives in how a brain picks its target. It seems to consider every active player, however far off it is. The fix there, and the log errors a lone bot produces when it has no candidates, probably live in the brain and target-selection code. That still needs a look, especially for an empty candidate list and the fallback to safePoint.

The tests pin the behaviour down. I freeze all four players as Static, with player 0 at x = 40 and the others at -10, 0 and 10, all at height 18. I let 2.1 seconds pass so targets get picked. Then, on every frame for 360 frames at 1/60 s, I assert that no brain from 1 to 3 targets player 0. After that I restore Dynamic bodies and move player 0 back so the existing single-target check still holds. Finally I disable player 1, freeze player 0, run 40 seconds and assert no log line contains "error". For the jump, I reset the JumpAI state, place the bot at y = 31, then at y = 100, and start ForwardJumpLeft by hand. After 1.6 seconds movement.jumpAI must be false. The height of 100 is probably meant to send the routine down one of its end branches.